Several shared enums in the business-logic layer carry extra alias members: second names for existing values, described as "other names under which the values are used in the interface". They make the enums hard to read. They make switch statements over them ambiguous to a reader. They let the UI drift away from the canonical vocabulary. We want these aliases gone, so that each value has exactly one name. The report filter form must keep behaving exactly as it does now: the same filters are read, the same query is built, the same log severities are used and the same administrator check applies.

The report form builds its SQL by switching over `(EFilterType)filter.Type` and reading each control according to its kind. It also logs problems through `AppLogs.MessageLog` and gates one action behind `RequestAccess`. All of this is written against alias names. The switch uses labels such as `ComboBox`, `CheckComboBoxIgnor`, `WeighTextBox`, `DateTimePickerStart` and a long run of `Simple*`/`Get*` members. The messages use `ELogStatus.Error` and `ELogStatus.Crash`. The role check compares against `ERoleName.Administrator`. Once the enums are cleaned up, none of these names will exist any more, so the file stops compiling until every reference moves to the canonical member.

The business-logic file shows the pattern for the enums I'm cleaning there. `ERoleName` declares `Administrator = Администратор`, `Admin`, `Manager` and similar members purely as synonyms. So `ERoleName.Administrator` becomes `ERoleName.Администратор`, and `RequestAccess` behaves identically. For `ELogStatus` and `EFilterType` the other aliases are not shown here. I probably need to re-read each one's declaration before touching it. My working mapping is that `Error` and `Crash` both resolve to `Critical`. For the filter types, each old label resolves to a distinct canonical member: `ComboBox`→`ComboBoxType`, `ComboBoxExt`→`ComboBoxTypePriceGroup`, `GetTextBoxNull`→`GoodTags`, and so on. The same applies to the `Simple*`/`Get*` group, which maps onto the partner, good, user, object, organization and table picker types. Severity of the messages therefore does not change, only the spelling.

I am replacing each alias at its use site rather than keeping a compatibility layer such as static constants or a mapping helper. A parallel vocabulary is exactly what made these enums confusing. Reintroducing it elsewhere would just move the problem. The other UI files follow the same approach. The filter-control builder switches to `CheckBoxType`, `TextBoxType`, `Period` and so on. The dictionary picker stops using the numeric-looking `_500`/`_502`/`_400` names in favour of `OrganizationType`, `OrganizationTypeOne` and `ObjectType`. It also replaces `ELogStatus.WARNING` with `Warning`. With everyone on one set of names, the three report files also become mutually readable.

The main edge case is the switch in the query builder. C# rejects duplicate case labels with the same constant value, so the current code compiling means every alias there maps to a different value. I must keep that one-to-one: two old labels must never collapse onto one new member. That also holds for the pairs sharing a case body, like `ComboBox`/`ComboBoxExt` and `TextBox`/`CleanTextBox`. Two places are easy to miss because they are plain comparisons, not switch labels. One is the `objName` condition, where `SimpleCheckBoxData`/`SimpleCheckBoxDataNull` become `ObjectTypeOne`/`ObjectType`. The other is the later `GetTextBoxNull` branch that does word-level replacement, which becomes `GoodTags`. Getting either wrong would compile fine and silently change which filters use the display text or the word-replacement path.

Other callers across the solution almost certainly use these aliases too. The removed comments name `LormeVan.Modules.FrontOffice` and `LormeVan.Modules.ObleVia`, and members like `PosTerminal`, `Работник` and the front-office operation names are referenced there. Those files have to move to canonical names in the same pass or the build breaks. Persisted data should be unaffected, since stored filter types and `XmlEnum` values are numeric and only names disappear. Still, I want to confirm nothing serializes or parses these enums by name.

A test should pin down that every `EFilterType` value handled by the query builder still produces the same `valueFilter` and `objName` as before. The cases that matter most are the object picker types, which take the text box text, and the `GoodTags` word-replacement path. Tests should also confirm that the required-field and empty-query messages still go out at the same severity, and that an administrator still passes `RequestAccess` without the role lookup.